When the recharge store has not been opened yet, calling OPenStore builds the offer lists, but the store view is not there to receive them. The store should open first when it is closed, so that the callback fills a visible list.

Right now OPenStore works out the recommended index from dianshu. It builds dItemVriSuf and diaondmItemVriSuf with Prog_BuildItems. Then it calls getDataCallBackVriSuf with czTypeVriSuf. That callback is only useful if the store mediator's view already exists. If the store has never been shown, the data arrives with nothing on screen to show it. I plan to look up "StoreMediator" through Facade.RetrieveMediator and cast it to RALREVANMediatorBase. If isNull is true, I send "StoreMediatorshow" with czTypeVriSuf before the data callback runs. The view lays out a new list on its second pass, so showing the store first lets the callback fill that list.

I guard on callback being non-null, so callers that don't care about the store don't open it. I also guard on the mediator existing at all, which covers an unregistered mediator. A store that is already open is left alone. A test should check three cases: a closed store opens exactly once and gets the built lists; an open store is not re-shown; a null callback opens nothing.